The heroine can't jump. A tap while she runs does nothing, and any damaging object she touches kills her unless she is dashing, riding, invincible or healed. A tap while running should make her jump so she passes over obstacles. Jumping over a biting carnivorous plant should freak it and count toward that mission, so the jump has a purpose in play.

Right now AKSprite's touch handling has a branch for dashing (kill the object) and the healer or invincibility paths, and otherwise she dies. The State enum has no airborne state, so nothing lets her clear a plant that is still colliding. I'm adding a Jumping state. It is entered only from Running, on a mouse-button-down while the game isn't paused, and it plays "jump" once. It drops back to Running when the animation stops playing, so the existing run-frameset logic picks up from there. In the touch handler, Jumping goes right after dashing: she takes no damage, and a CarnivorPlant gets Freak(), which raises EventFreaked. I'm not reusing the invincibility timer, because that also drives blinking and couldn't tell a jump apart from other protection.

The test should pin down several things. The scream pet scares only the plant just ahead (x+300) and not the far one (x+900), and the first mission's progress becomes 1. After a tap and two steps she is Jumping. Touching the still-collidable far plant leaves her alive, and the second mission's progress is 1, probably because that mission listens to EventFreaked. After about 0.6 seconds she is Running again.